The sign-in related handlers in the main window decide success by casting the response result to an integer and comparing it with a bare 200. This appears in the login, user-info, account-creation, logout and verification handlers. Readers have to know that 200 means HTTP OK, and the cast hides what type the result really is. The same cleanup is happening in the window-message code, where raw numbers are being replaced by names. Express these success checks with the named OK status instead. Behaviour must stay exactly the same, including what gets sent to analytics.

Today six places in this class test `(int)e.Data.result == 200`. Two are the SSO login result handlers, and each also sends `Convert.ToInt32(e.Data.result)` to analytics as "sso_login_result". The others are the user-info handler, which also needs `e.Data.UserInfo` to be non-null; the account-creation handler; the logout handler, which first checks `e.Data != null`; and the verify-status handler, which assigns the comparison straight to `UserLogoutLayer.IsUserVerified`. The cast suggests `result` is probably already a status enum in `Calbelia`, so comparing it with its named `HttpStatusCodes.OK` member says what is meant and drops the cast. The raw 200 is a magic number of the same kind as the window-message constants now getting names in the IPC code.

I am comparing against the enum member rather than adding a local constant equal to 200, because a local constant would keep the integer cast and the risk of the two drifting apart. Keeping the typed comparison also lets the compiler catch a mismatched type. I leave the analytics line on `Convert.ToInt32` on purpose: analytics wants the numeric code for every result, not only OK. The surrounding guards stay as they are: the null check on `e.Data` in logout, the `UserInfo` null check, and the early returns. I still need to confirm that `HttpStatusCodes.OK` really has the value 200 and that `result` is declared with that enum type. Otherwise the comparison either won't compile or would change behaviour quietly. Other files that compare against 200 may need the same treatment later, but that is outside this change.

A test should drive each of the six handlers with a result of OK and with a non-OK code such as an error status. It should check that `SendGetUserInfo` is called only on OK, that the logged-in and verified flags flip only on OK, and that analytics still gets the numeric code in both cases.